Model objects that hold the same extra JSON fields (fields with no declared property), but were deserialized separately, compare as unequal. Equality and hash codes should be based on the contents of those extra fields, not on object identity, so that value comparisons, dictionaries and sets behave correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances whose extra fields were read in separately are never equal, even when the content is identical. GetHashCode has the same flaw because it uses `AdditionalProperties.GetHashCode()`. The comment above the return even admits this behaviour. I want to compare the backing extension data, `_jsonExtensionData`, with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. Both work on token content and handle null, so the two methods stay consistent with each other.

The hash is still only mixed in when `AdditionalProperties` is non-null, and I leave that guard in place. The stale comment goes. The same pattern appears in many model classes, and each one needs the same edit. A test should deserialize two instances from identical JSON that includes unknown fields. It should assert they are equal with equal hashes, and that they become unequal when one extra value differs.